The GPS map tab of the messaging preview misbehaves in several ways. A JPEG with only one of latitude or longitude, or with null values on the document path, does not get the "no preview" placeholder; instead the map fails silently. Every load leaves the previous map control undisposed, so memory and handles build up as users browse. A coordinate that fails to parse still yields a marker at a stale position. On machines whose decimal separator is a comma, seconds like "26.5" are misread. Missing coordinates should show the placeholder, maps should be released, and bad coordinates should not produce markers.

Right now the two branches that decide whether to show the placeholder test for missing coordinates differently, and both are wrong. In the DocumentItem branch the condition requires GPSLatitude to be non-null and also null-or-empty, which only holds for an empty string, and it requires that for both latitude and longitude. The attachment branch requires each value to be null and null-or-empty, again for both. So a null value on the document path, an empty value on the attachment path, or a single missing coordinate on either path falls through to map generation. ParseLatLonValue then throws, GenerateMap logs it, and the user gets an empty map instead of the placeholder.

The fix for that is to make both branches identical: show the placeholder and return false when String.IsNullOrEmpty is true for latitude or for longitude. IsNullOrEmpty already covers null, so the separate null checks are redundant and can go. Using "or" matters, because one coordinate alone cannot place a marker. I'll rewrite the comment above the branches so it no longer describes the inconsistency.

The second problem is lifetime. Each load creates a new GMapControl and adds it to panel_MAP. ClearMap takes the old one out of the panel but never disposes it, so every preview leaks a control with its handles and tile resources. I'd rather dispose in ClearMap than at the point of creation, since ClearMap already runs before each load and is the natural teardown point. At its start, inside the existing try, I dispose mapControl if it is set and null the field so a second call is harmless. Disposing a WinForms control probably also detaches it from its parent, so the existing panel cleanup that follows should still be fine, though I want to confirm it doesn't touch the disposed instance in a way that throws. The comment near Controls.Add needs updating too.

Third, GernerateMarkers catches any exception, logs it, and still returns the marker, whose position is whatever it was before the failure. That draws a pin in the wrong place with no visible sign of error. I'll keep the log call but rethrow, so no half-built marker escapes. The existing comments say GenerateMap logs errors and draws no map, so the failure probably ends up there, but I still need to check every caller of GernerateMarkers to make sure an exception is acceptable and doesn't escape to the UI thread unhandled.

Fourth, the seconds component is read with Double.Parse in the current culture. Under a culture with ',' as the decimal separator, "26.5" does not parse as 26.5. EXIF-derived strings can arrive with either separator, so I'll replace ',' with '.' and parse with InvariantCulture. Degrees and minutes are integral in practice, so I'm leaving those calls as they are. The regex that captures "sec" has to accept both separators for this to help; I should verify that.

Tests should pin down: a placeholder for each of null latitude, empty latitude, null longitude and empty longitude, on both the DocumentItem and attachment paths; seconds given as "26.5" and "26,5" parsing to the same value under both an invariant and a comma-decimal culture; GernerateMarkers throwing on an unparsable value instead of returning a marker; and repeated loads leaving only one live map control, with the earlier one disposed.